The offered-module test in the SOMSight tests breaks whenever the number or order of offered modules on the AdminPlansModularity page changes. It only finds the new module's id when that module is the eighth row of the list. The test should find the module by its name wherever it appears, so that it keeps checking the reorder and delete flow on its own merits.

Right now the test pulls the new module's id from the AdminPlansModularity HTML with a regex that pins the row index to List[7]. It matches an input whose name ends in List[7].Id and takes its value. It then expects the next line to hold an input whose value is the module name. If the seeded data puts the module at any other position, the match is empty and `_id` becomes an empty string. The test then fails further down, where `SortOfferedModule`, the List[0] check and `DeleteOfferModuleConfirm` run, which hides the real cause. The fixed index ties the test to how many modules exist and how they are ordered, and that can shift when other data or defaults change.

I will replace the literal 7 with \d+, so any row index matches. The name anchor on the following input then picks the correct row. Because the pattern still requires the Id input to be followed directly by the input holding `_name`, it cannot grab a neighbouring row's id. This assumes the name is unique on the page and contains no regex metacharacters, which is probably true for a generated name. I keep the rest of the test as it is. It still checks that sorting with Order -1 moves the module to List[0] and that the delete-confirm link carries the id.